Pressing J while standing by the auto-playing piano doesn't reliably toggle the music. Sometimes one press starts and immediately stops it, or the reverse, so nothing seems to happen. One press of J should toggle playback exactly once, whatever the frame rate.

`OnTriggerStay` runs once per physics step for as long as the player is inside the trigger. `Input.GetKeyDown(KeyCode.J)` stays true for the whole rendered frame in which J went down. When a frame contains more than one physics step, the same key press gets handled several times. The first pass calls `audio.Play()` because nothing is playing. A later pass in the same frame then sees the piano playing and probably takes the stop branch of the toggle, which undoes the press. This is more likely at low frame rates, when several fixed steps fit into one frame.

The cleaner fix the code hints at is to read J in `Update` and track whether the player is inside via enter and exit callbacks. That means restructuring the class, though. Instead I'll store the last handled `Time.frameCount` in a field starting at -1, so the key is checked only on the first trigger callback of each frame. A test should set a fixed timestep well below the frame time, press J once, and check that playback flips exactly once.